When a signed-in player's achievements finish loading, the splash screen should report the first-level achievement only if the first level has already been passed. It must not report that progress for a player who has not passed it. Nothing today checks this, and it matters because a misfire reaches the platform.

Splash has a handler that takes the platform's loaded achievements, and it probably decides from the saved level-marker state whether to report progress on first_level_passed. The tests only cover the splash moving on to mainMenu, so nothing guards this path. A regression could report the achievement to every player, or to none, without anything failing. I want a test that calls ProcessLoadedAchievements directly with an empty IAchievement array, as the platform callback would. That avoids a real social sign-in, and the array type needs the UnityEngine.SocialPlatforms import.

The test should check both sides. With no progress saved, nothing like "progress on first_level_passed" should be logged. After LevelMarker.markLevelMarkerPassed(0, 0, 1), a second call should log it. An empty achievements list also covers the edge case where the platform knows of no achievements yet. If the handler only reports for achievements it finds in that list, I still need to check it, and that would be a real bug.